The tests for the level controller only check that a day mission opens: one mode, one level, one object and flag. Most of what a player relies on has no tests: night missions, the case where no mission was picked, the countdown running out, winning when the last enemy is gone, pausing and resuming, restart, going home, saving progress with "next", and clearing the pick on quit. Regressions in these flows would go unnoticed. The tests should pin down all of these behaviours, for both day and night missions where that applies.

Right now opening a mission is covered by a single fact, DayMissionOpens. It loads the Day mode at level 2 and checks that Levels[2] is active, that the "MissionTwo" pref is "true", that the M24_Gun clip is 4, that Text_3 is shown and that time runs at scale 1. It never checks that the other levels and texts stay hidden, and it says nothing about night mode or the "empty" mode. I want to turn it into a theory over mode, level, index of the opened slot, flag name and clip size. It should also loop over all ten Levels and Text_ entries and assert that only the expected one is active. For "empty" I pass -1 as the opened index. Then nothing is active, the flag reads as an empty string, the clip is 0 and time scale is 0, so the game stays frozen when no mission was picked.

The end states share a lot of checks. Both game over and win should show their panel, hide the PauseButton, set Time.timeScale to 0, disable the GameManager AudioSource, and hide the Slider, the 4x and 8x buttons and the ScopeText. I will put these in one private helper that takes the controller and the panel, so the two tests can't drift apart.

For the countdown I use Engine.Run to step time. After 5 seconds the text should read "00 : " plus the remaining seconds. The panel must still be hidden at 0.1 seconds before the limit and showing at 0.1 seconds past it. The limit is 35 for Day level 0 and 40 for Night level 8. The edge case I care about is the interstitial. Interstitial.shown must be 1 when the game ends and still 1 a second later, because showing it every frame after the end would be a real bug. The win test follows the same pattern. Disabling one enemy and running 2 seconds must not win while another enemy is still active. After the last one is disabled, the win panel stays hidden at 0.7 seconds and appears by 0.9. That brackets the delay without tying the test to an exact frame.

Pause and resume need a test because the countdown must not advance while paused. I run 1 second, pause, run 2 more, and expect the panel to show and the text to still read "00 : 34". After Resume and 2 more seconds it should read "00 : 32" with the panel hidden. Restart after game over has to reload the scene. I then look up the fresh LevelControl on GameManager rather than keeping the old reference, and check that timer, time scale, panels, level and slider are all back to their start state.

Home should load scene 0 and leave no GameManager behind. For Next, I want to pin the exact PlayerPrefs key and value it saves for a mid-range Day level and for the last Night level: "level_3" with 4, and "level_10" with 10. That last case guards the upper boundary, so the key doesn't run past level 10. Both cases should end with scene 0 loaded.

Quit should reset "Mode" to "empty" and "Level" to 0. When scene 1 is loaded again afterwards, no level should be active and the clip should be 0. This reuses the "empty" expectations, so a stale pick can't reopen a mission on the next launch. This is only test code. It relies on the existing Load, Shown, Engine and Interstitial helpers, and I still need to check that Engine.Quit and the Interstitial counter are reset between tests.